The player's aiming hint in the bow script is gated on a "Classic" mode check, while the rest of the game now identifies play modes by a single campaign mode. The hint should appear whenever the player is playing the campaign, matching the other mode-dependent features.

Both places in BowScript that call CaculateArmToLineBow and then CaculateHintFire test modePlay against GameController.ModePlay.Classic. Elsewhere, modePlay is compared with values of the Mode type, and Manager now sets it to Mode.Campaign when a run starts. NoelManager's falling gift and Manager's outfit, owned bow and movement are all being gated on Mode.Campaign. The Classic check probably never matches that value, or refers to a type that no longer fits, so the player would lose the trajectory hint. I switch both checks to Mode.Campaign rather than adding a separate mode flag, so every campaign-only feature keys off the same value.

The hint still requires stickMan.isPlayer, and it still runs after CaculateArmToLineBow on both paths, because the arm is solved from diffToLineBow. A test should check that in campaign play the player's bow computes the hint and an enemy's bow does not. Any remaining references to ModePlay in other scripts still need a look.